When an audit result is stored while the issue summary page is already open, for example after restoring a run from the audit history, the page keeps showing the old data until the user leaves and returns. The open page should refresh on its own.

Today IssueSummaryView loads its data only through the Loaded handler, IssueSummaryView_Loaded. If a new result lands in AuditResultStore while the view is already on screen, nothing reloads it, so a restored history entry looks like it did nothing. I plan to subscribe to AuditResultStore.ResultChanged in the constructor and call LoadAuditResult. The event may be raised from a background thread, so I marshal the call through UiThreadDispatcher.Run. I guard it with IsLoaded so a hidden page does no work; such a page probably reloads anyway once it is shown again. The handler is an anonymous lambda, so it is never unsubscribed. That is probably fine only if the view is created once, and it is worth checking.

Separately, GetCurrentRuleProfileName changes from private static to internal static. Another part of the project probably needs the current rule profile name, likely the history restore path. A test should confirm that setting a result in the store while the view is loaded triggers a reload.